The method that copies an OleDbDataReader by hand into a DataTable holds the reader's schema in a variable named `drs`. That name reads like a collection of data rows, so the loops are hard to follow. Give it a name that says it holds the schema table, without changing behavior.

Right now the code calls dataReader.GetSchemaTable() and stores the result in `drs`. It then uses that table twice. The first use walks its rows to add one column per schema entry to dataTable, taking the name from column 0. The second use takes drs.Rows.Count as the bound when copying each reader value into a new row. The name `drs` sits right next to the loop variable `dr` and the local `newRow`, so it looks like a set of result rows. In fact each of its rows describes one column. That makes the row-copy bound look wrong at first sight.

I'm renaming it to `schemaTable` at the declaration and at both places it is used. This is a pure rename: the loop bounds, the column-creation logic, and the duplicate-name throw the comment mentions all stay the same. I won't switch the bound to dataReader.FieldCount or restructure the copy, because that would go beyond clarifying the name. No new test is needed. The existing behavior of column names and copied row values should still hold after the rename.